The timeline node and schedule revision types expose fields under cryptic names such as `arg`, `arf`, `ara` and `ard`. These make the node details code and the tests hard to read and maintain. The fields should carry descriptive names like `nodeType`, `id`, `kind` and `revision`, and behaviour should stay the same.

The node details class computes `Kind` from the node's union field. For a schedule revision group it uses the group item's kind. For a single revision it uses the revision's kind and target. Otherwise it looks up `kinds` by the union's `Tag`. `SelectedState` checks `IsPeriodRoot` on the same field. All of this goes through fields called `arg`, `ara` and `ard`, which say nothing about their meaning. The same cryptic names show up in the pipeline and timeline tests, in the selection-mapping code, and in the node pointer (`arq`, `arr`). Once the fields on the F# types get clear names, every reader has to follow.

Here I only rename the accesses: `arg` becomes `nodeType`, the group's `ara` becomes `kind`, and the revision's `ard` becomes `revision`. The logic and formatting stay as they are. The revision text must still come out in the same form as "ConstraintChangedKind 3", and the timeline test checks exactly that, so it pins the behaviour. Other consumers of these fields probably need the same rename, and I still need to go through them. The build will flag any I miss.